On the title screen, pressing the screenshot shortcut (Shift+P) does nothing. Other scenes can capture a PNG, but the title cannot. The title should save a screenshot named after the scene and a timestamp into the user's screenshots folder, so users and testers can capture it too.

The title scene's composition wires only the locale-change event to the director. Nothing listens for the "Screenshot" event there, so the shortcut has no effect on this scene. The fix is to have the director hold a reference to HelpSystem.ShortcutManager. It can find that at startup with FindAnyObjectByType, the same way the locale manager is found. I'll add an OnScreenshoted handler that builds the file name from the active scene name plus a yyyyMMddHHmmss timestamp and passes it, along with datas.dataDir, to TakeScreenshot. Then the composition listens for Compose.Event("Screenshot") on the director. I'm reusing the shared manager rather than writing capture code in the title, which keeps file writing in one place. One known limit is that the name only resolves to the second, so two shots within one second share a name. I'll note that in a comment.

The test should press shift P after a frame and wait two more frames. It should then find exactly one "Screenshot " log line and check three things. The directory must be MY_DATA/Screenshots under the project root, which is the full path from Application.dataPath/... The name must match TitleScene_ followed by 14 digits and .png. The file must exist. It should delete the file afterwards in a finally block.